In the price-list reader, the helper that builds an article's display title stores its result in a local variable named `TT`, which tells a reader nothing and breaks the project's naming style. Give it a descriptive name so the method is easier to read and maintain. Behaviour must stay exactly the same.

GetTitleFromArticleInfo starts a local at "[---]". If the article's Description is null or whitespace, it uses ArticleNumber instead, but only when ArticleNumber is not blank. Otherwise it uses Description. The logic is fine. The only problem is the local `TT`, a cryptic all-caps name that clashes with the camel-case locals and the `an`/`a` parameter prefixes elsewhere in the class. I'll rename it to `title`, which says what the method returns.

I'm not restructuring the method, for example into early returns or a coalescing expression, because the goal is readability with no behavioural risk. A pure rename keeps the fallback order and the "[---]" placeholder untouched. The variable is local, so no other code is affected. Any test should still confirm the three cases: a non-blank Description wins, a blank Description falls back to ArticleNumber, and "[---]" comes back when both are blank.